Building the local folder tree for a session never finishes if a folder names a parent that is not in the folder list. The loop spins forever and the UI hangs. Such orphaned folders should appear under the session node, which is where they end up after the list is reloaded.

The loop walks the folder list and adds each node to the tree. Root folders, with a null parent, go straight under sessionNode. For the others it looks up the parent with getLocalFolderNode. If that lookup returns null, the folder is removed and re-added at the end of the list, and i is decremented, so parents always get built first. The weak point is a parent id that is never built. Then the same folders keep rotating to the end, and the loop never ends.

I want to keep the reordering but only defer a folder when its parent object is really still in m_globalParam.puGroup.PuFolderList and so will be built later. If the parent is not in the list, the node falls back to sessionNode. I rely on the Contains reference or equality check here, which probably matches how t.parent is populated, but that still needs a look. A test should cover three cases: an orphaned folder ends up under the session node with no hang, children listed before their parent still nest correctly, and an orphan's own children nest under it.